Several test classes repeat the same setup. Each builds its own Parse REST client with identical headers, and each drives My Guides through the startup wizard with the same three steps to open a guide. Dialog-closing and trial-counter-file setup are also copied between classes. I want one shared home for these steps so the test classes stop drifting apart and a change to the flow or the credentials is made once.

In this test class, a private static `Parse` HttpClient is built by `CreateParseClient`. It sets the base address from `Servers.ParseUrl` plus the application-id and master-key headers, exactly as the sign-in test class does. `QueryAsync` is the only user of it here. `PlayIntro` taps `btnPlay`, then picks the free guide's row in `gridview1`, taps `startButton` and `tv_start_tour`. The tour tests' `Open` repeats those last three steps. I want one static client exposed from `Servers` as `Servers.Parse`, since `Servers` already owns the URL. I also want a `Phone.OpenGuide(title)` that runs the three steps and returns the last screen. A helper base class for the tests would work too. But `Phone` already carries `RowOf`, `Run` and `DownloadGuide`, so the guide flow belongs there.

Both copies of the client have to be deleted together, along with every call site, or some classes keep a client of their own. `QueryAsync` becomes a one-line switch to `Servers.Parse`, and its JSON handling stays as it is. `CloseDialogs` moves to `Phone` unchanged: it loops at most 3 times and picks OK or Cancel from the last dialog line. The counter-file write moves to `SetTrialCounter`, which also creates the Application Support directory first. The existing tests are the check here. They should still wait for `flagstaff_intro.mp3` and pass as before.